On the person create and edit forms, the VIP flag and the employment start date do not stick. A user can tick VIP or pick a start date, but after saving, the person comes back without them. The person details modal also has no way to see who the person's deputy managers are. Creating or updating a person should store VIP and employment start like any other attribute, and the details view should list the deputy managers. Help desk staff rely on both the VIP marking and deputy information when handling tickets, so this matters to them.

Today the create and update actions build the command from the view model and fill AttributeValueList only from model.MappAttributes. GetCreatePersonCommand sends the names, Disabled, the configuration item flag and the organization. Its own doc comment says dates, deputies and notes are not part of the command. The VIP and employment start attributes are seeded under HelpDesk for Person and under Structures for PersonEmployment. Both sit outside the attribute set the person form works with, so nothing on the form carries them. The backend handlers likewise map attribute values only through their default attributeService.

One option is to add dedicated fields to the create and update commands. I'd rather treat them as system attributes. The model gets a method that looks up the definitions by SystemAttributeCode (PersonIsVIP and PersonEmploymentStartDate) and emits a Bit value and a DateTime value. The controller appends these to the attribute list on both create and update. It fetches the definitions from CachedAttributeDefinitions for the two module/type pairs and merges them. The definition lookup uses First, so if either definition is not seeded the action throws. That is probably acceptable because they are seeded, but it is worth a check. Employment start may be null, and the DateTime value then carries null. I also need to confirm that IsVIP gets populated when the form loads an existing person.

On the backend, both the create and update handlers need extra AttributeService passes for HelpDesk/Person and Structures/PersonEmployment. Without them, values outside the default set are probably dropped. In the details action I map personDto.DeputyManagers to PersonVM, skipping entries whose Deputy is null, and treat a missing list as empty. Tests should check that VIP and employment start survive a create and an update round trip. They should also check that the details view lists only deputies that are not null.